After resuming from the pause menu with Cancel, the menu's panel and buttons stay visible or clickable over play. A tap where Restart sat can open a restart question mid-run. Resuming should fully hide the menu, so such taps do nothing and play continues unpaused.

Today PauseScreen.onClosedByCancel only calls SK_Game.getinstance().Pause(false). Play resumes, but nothing hides the menu's content. The panel and the cancel, restart and quit buttons probably stay live, so a later press near the old restart button opens a QuestionBoxScreen during play. Restart and quit end or resume play in their own close callbacks, so the leak is only on the cancel path. The fix is to call ShowContent(false) there, right after unpausing. That is the helper the screen already uses to toggle its content, and it keeps hiding in one place. Adding visibility checks to each button handler would be more scattered.

The test should start a game, open the pause menu via openBtn and resume via cancelBtn, then let 40 frames pass so any close transition finishes. It should then assert that panel, cancelBtn, restartBtn and quitBtn are all invisible. A click at (310, 400), where restart sits, should produce no QuestionBoxScreen, and game.isPaused should stay false.